ReadBatch in the IMS service agent always asks the service for the unit "Exempel testskola", which is hardcoded. Callers can't read a batch for any other school unit. The caller needs to choose which unit the batch is read for, so the agent works beyond that single test school.

Today ReadBatch builds an extReadBatchHeaderRequest with the given SearchDate, a "readBatch" message identifier, an empty UnitDomain and CreateSecondarySchoolUnitMembership set to true. It also sets Unit to the literal "Exempel testskola". The date is parameterised but the unit is not, so every call returns that one unit's groups, memberships and persons. I'll add a string unit parameter next to searchDate and pass it straight into req.Unit. I'm not making it an optional parameter with the old default, because that would let callers keep getting the test school without noticing. UnitDomain stays empty; whether it also needs to become a parameter still needs a look.

All existing callers have to pass a unit now. The test ReadBatchReadsTheUnitAsAtTheSearchDate should pass "Exempel testskola" explicitly and keep its g3/p3 expectations. It should also read "Klass 7A" on the same date and assert the group is g1. That proves the unit argument really reaches the request and isn't ignored.